The code that swaps a weapon's ClosedBoltHandle for an AttachableClosedBoltHandle has single-use temporary variables that clutter it. Tidy the method so it reads more directly. Behaviour must stay exactly the same: same component added, same fields copied, same skips.

Right now the method stores the handle's game object in handleGo only to call AddComponent on it once. It stores typeof(ClosedBoltHandle) in type only to call GetFields on it once. Inside the copy loop, val holds the result of GetValue only to pass it straight to SetValue. None of these locals is reused or makes anything clearer, so I'll inline each one at its single use.

I'm deliberately not restructuring the rest. The early return for handles that are already AttachableClosedBoltHandle stays, as do the public-instance binding flags and the skip of the "Weapon" field when newHandle.Weapon is already set. The outer try and the per-field empty catch also stay, so fields that fail to copy are still ignored silently. Evaluation order is unchanged: GetValue still runs before SetValue, inside the same try. Nothing else should need to change. Any existing check that the copied fields match the original handle after replacement should pass without modification.